Response headers for monitored IIS requests are unreliable. The drain thread serialises each request some time after it ends, and at that point it reads the headers from the live HttpResponse. By then the request thread may still be writing that collection, or the request has completed and the response has been released. The result can be missing or inconsistent headers, or an exception during serialisation. Response headers should be captured as they were when the request ended.

The ResponseHeaders property on IISRequestData builds its dictionary straight from HttpResponse.Headers. Json.NET calls that getter on the drain thread, not on the request's own thread. The live HttpResponse belongs to the request pipeline. Reading it from another thread can race with writers, and once the request is done the object may no longer be usable. RequestHeaders follows the same pattern against the live request, and I am leaving it as is for now. It probably deserves a look later.

My plan is to keep a snapshot. I add a JsonIgnore NameValueCollection property, ResponseHeaderValues, and have ResponseHeaders read from it. Nothing in this class runs on the request thread at the right moment, so the copy has to happen in the end handlers. Both places that set End, EndTime and EndTimeString get a new NameValueCollection(response.Headers) right beside them. Marking the copy JsonIgnore keeps the serialisation contract unchanged: the JSON still carries a ResponseHeaders dictionary. When no snapshot was taken, the null check returns an empty dictionary. That covers requests that never reach an end handler. The copy constructor itself still reads response.Headers, but it does so on the owning thread.

A test should end a request and then change or clear the response headers. It should check that the serialised ResponseHeaders still match the values from end time. It should also check that a request with no snapshot serialises with an empty dictionary.